The ultrasonic meter view shows the wrong numbers after a poll. Flow rate and the early fields look fine, but the totals do not: the positive, negative and net flow totals and the positive, negative and net energy totals come out garbled or shifted, and the readings after them can be off too. The decoder walks the register reply with the wrong field widths and some ad hoc padding, so values get read from the wrong offsets or the wrong half of a pair. The view and the meter's side panel need to show exactly what the meter reports.

The parser walks the reply buffer `balun` with a running offset `nBAIndex`. Each field sets `nRegAddrSize`, copies `nRegAddrSize * 2` bytes into `dataInBytes`, decodes or skips them, and moves the offset on. The trouble is that the offset arithmetic no longer matches the frame. The "Totalizer Unit, Pulse Value, Pulse Time" block is treated as one register, so it skips 2 bytes. That puts the 4-byte block read for `VolumeFTP` 2 bytes early. A separate one-register "long" skip after it then brings the offset back into line.

The same drift continues further on. The negative flow total starts by subtracting 2 from `nBAIndex`. The net flow total section adds 2 bytes of "pad" before a float. The net energy total subtracts 2 again, and 2 more pad bytes are added before T1. These plus and minus 2 adjustments look like fixes stacked on top of each other to line up one field at a time, not a model of the real register layout. On top of that, the positive energy, negative energy and net flow totals each read the long, reverse it and throw it away. They then run `long_normal` on the following float slot and store that as `ETP`, `ETN` or `VolumeFT`. The stored value comes from the wrong half of each long/float pair.

I want the offsets to come only from the field widths. The totalizer block is two registers. `VolumeFTP` follows it directly, with no extra one-register skip. After that, every total is a 2-register long followed by a 2-register float, with no padding and no backing up. For `ETP`, `ETN` and `VolumeFT` I take `long_normal` of the long slot, without the byte reversal, the same way `VolumeFTP` is already decoded. The float slot after each is reversed and not stored, and the offset still moves past it. For net flow, the extra 2-register slot and its 2-byte pad go away entirely, because that data is not actually in the frame. I could add yet another ±2 fix to get each remaining total right, but that would keep the layout impossible to read. Taking out every compensating offset and letting the widths set the position is easier to check against the meter.

The delicate part is that the fields after these totals, the net energy long and the float added into `ET`, and then T1, T2 and the analog inputs, are all positioned by the same running index. Those reads themselves stay unchanged. Since every upstream skip and pad changes, I need to confirm the running index still lands on the frame length expected by the caller. I also need to check that T1 and the later fields now read sensible values instead of just shifting to a different wrong place. The leftover `System.Array.Reverse` calls on float slots that are then discarded do no harm, but they are only there to move the offset forward.

Related work goes along with this. The write path for single-register settings currently reverses the two bytes from `ShortTo2Bytes` before sending. That reversal has to come out too, so writes use the same byte order the meter expects. The download-history form also needs its Close and Export to Excel buttons wired to handlers.

A test should drive a poll against the stubbed ultrasonic meter and pin the exact label text. That covers flow rate, energy flow rate, velocity, positive, negative and net totals, `ETP`, `ETN`, `ET`, and the five temperature and analog readings. It should also check the side panel's flow rate and total and that the poll timer keeps running. Checking the labels downstream of the totals matters most, because that is where a remaining 2-byte misalignment would show.